After settings are saved encrypted, the in-memory settings text gains an extra header line, so the values shown or used afterwards include it. That header belongs only in the encrypted file. The displayed and reused settings should stay exactly as they were before saving.

EncryptFile_b reassigns ini_data by putting sKey + ",reserved1,reserved2" and a newline in front of it, and only then converts it to UTF-8 bytes for the CryptoStream. ini_data is probably the module-level z_M_hensu_ini.ini_data, so that reassignment changes the shared settings text for the rest of the session. Every later display or save then sees the header, and a second save would probably stack another header on top. I could strip the line off again after writing, but it is simpler not to change ini_data at all. I will build the combined string inline in the GetBytes(65001) call, so the file gets the same bytes as before and the variable stays untouched.

The test should save and then show the values, and expect exactly "color=blue" plus a newline. That adds two dialogs, so the index of the later "パスワードが違います。" check moves from 6 to 8.